The material requirements view flags work-order material lines as short (NotOk) even when the open quantity is fully covered by reservations. A line needing 4 with 4 reserved can show NotOk whenever free available stock is below 4. Planners then chase shortages that do not exist. Status should judge only what is still open after reservations, so a fully reserved line reads Ok. This has to hold in both places that compute the status.

In both material requirement code paths, status is NotOk when openQty is above zero and TotalAvailableStock is below openQty. Reservations play no part in that check. Elsewhere the line's OpenQuantity is already stored net of ReservedQuantity, as the comment about open 2, reserved 5 giving -3 says. So the status and the displayed open quantity disagree. A fully reserved line shows open 0 yet can be NotOk, because available stock, which probably excludes what is reserved, falls below the gross open quantity. I'll subtract ReservedQuantity inside the status condition in both services. I won't change openQty itself, because coverage follows the booked + reserved + min(totalAvailable, openQty) formula, which needs the pre-reservation open quantity. Over-reserved lines give a negative net and stay Ok. The comments need updating to say status uses the reservation-adjusted quantity while coverage does not, and the example should include a reservation.

The test should set up an item with OnHand 4, a work order with one position and one material line needing 4, and a wo-based reservation of 4 tied to that line. Loading through IMaterialRequirementRepository by WorkOrderId should then return a single line with OpenQuantity 0 and Status Ok. That fixes the full-reservation case end to end, with the data written inside a transaction.